The anchor validation checks are gated on the wrong project type and calculation method, and they read limits from generic field definitions. Today the anchor's z, α, Fed and Ftser are validated only for design sheet-pile projects. Anchors on anchor-wall projects are never checked, and the service-force check is skipped for at-rest calculations rather than for the classical method. Anchor inputs should be validated for anchor-wall projects against anchor-specific field limits, with Ftser skipped under the classical method. This should match how the neighbouring wall, ground-level, strut and factor validators now classify projects and methods.

Each anchor check (CheckZ, CheckAlpha, CheckFed, CheckFtSer) starts with an early return of true unless `_scenario.ProjectType` is `DraleliaProjectType.DesignSheetPile`. CheckFtSer also returns early when the method is `DraleliaCalculationMethod.AtRest`. The field lookups use `DataValueType.Alpha` for α and `DataValueType.ReactionUlsAxialPerUnitLength` for both Fed and Ftser. The other validators are being moved to a consistent vocabulary: `AnchorWall`, `ProppedWall`, `ClassicalMethod`, and purpose-specific value types such as `StrutAlpha` and `GammaFactors`. The anchor validator has to follow. Otherwise its gate never matches anchor-wall projects, and an anchor on such a project is accepted without any check.

I will change the guard in all four checks to `DraleliaProjectType.AnchorWall` and the Ftser skip condition to `ClassicalMethod`. I will point α at `BetaAnchor`, and Fed and Ftser at `AnchorFed`. Those field entries probably carry the anchor's own bounds, so the generic Alpha and reaction limits stop applying. I could keep the old enum members and add aliases, but the sibling validators change their members directly. Mixing the two styles would leave the gating inconsistent. CheckZ keeps `DataValueType.Z` and its extra condition about the sheet-pile top. Only its gate moves.

The Ftser logic stays as it is. The value must be positive and pass the field check. It must also be strictly below `Item.ReactionUlsAxialPerUnitLength`: with Fed at 100, 99.9 passes and 100 fails. A NaN Fed drops only the comparison. The α error message still formats "α". The comment above the Ftser guard still says "At-rest", and that wording needs a look once the condition names the classical method.

Tests should pin the following. Every anchor check returns true for any project type other than anchor wall. Under an anchor-wall project, out-of-range α and Fed values fail against the new field limits and add "AnchorGlobalError" entries. Ftser returns true under the classical method. Under other methods it keeps the positive, strictly-below-Fed and NaN-Fed behaviour. Call sites that build scenarios with the old enum members in other files will need updating as well.